Handling of the scanned-immunization and scanned-recipe events fails on real host messages. The fields the handlers need (patient, vaccination and doctor ids, provider, vaccine type, attachment id, and the Base64 result payload) sit inside a root element. The current lookups do not find them, so the handler throws and the event aborts. The handlers should find these fields wherever they sit in each XML document. The handler that opens the extractor window also passes its values in an order the window does not expect, so the window is populated wrongly. Both should work end to end.

Every handler here reads its values the same way. It loads the message into an XmlDocument and calls SelectSingleNode with a bare element name such as "segpaz", "segvac", "segmed", "segprov", "segtvac", "segall", or the result wrappers "OPEN_SCANNED_IMMUNIZATION_RESULT" and "OPEN_SCANNED_RECIPE_RESULT". On an XmlDocument, a bare name is a relative XPath from the document node. It matches only a child of the document, which means only the root element and only if the root has that exact name. Our fields are nested inside a root element, so every lookup returns null. The comments already say it: the required lookups then hit InnerText on null, and the event aborts with a NullReferenceException.

The fix I'm choosing is to prefix each path with "//" so it searches for descendants anywhere in the document. I considered writing full absolute paths such as "/root/segpaz" instead. That would tie each handler to the exact name of the wrapper element and its nesting depth, and I'd have to confirm those for both the outer message and the decoded inner document. The element names are distinctive enough that a descendant search is clear and holds up if the wrapper changes. The cost is that "//" returns the first match in document order. If a name ever appears twice at different depths, we get the first one. I don't expect duplicates of these seg* fields, but it's worth keeping in mind.

The decode order in the recipe handler matters and has to stay as it is. The handler reads "segall" from the outer document before LoadXml replaces the content with the decoded payload. With "//" that still reads from the outer document, because the call order doesn't change. The inner lookups for "segvac", "segpaz" and "segmed" run against the decoded document in both the immunization and recipe handlers. The optional "segnuid" and "segdanuid" keep their null-conditional access, so a missing node still yields null rather than an exception. The required nodes still throw when genuinely absent, which is the existing behaviour and is out of scope here.

Separately, the handler that reads provider and vaccine type calls ExtractorGUI.OpenGUI with the patient id first, then provider, vaccine type and the two optional ids. I'll change the call to pass provider first, then two empty strings, then the vaccine type, then the patient id. I still need to check this against the actual OpenGUI parameter list before committing. After this change, patientNuID and patientLocID are still read from the message but no longer passed to the window. I should confirm whether the window needs them through some other route, or whether reading them is now redundant.

Other event branches in this file that use bare node names probably have the same issue, and I should search for remaining SelectSingleNode calls without "//". Any callers that build these messages don't need to change, because the point is to accept the nesting they already send.

Tests should feed each handler a realistic message in which every field is nested under a root element. For the scanned events, the result payload should be Base64 text that itself decodes to a nested document. The tests should check that the ids are extracted and hex-decoded correctly, and that "segall" comes from the outer document rather than the payload. A case with "segnuid" and "segdanuid" missing should still succeed, and a case with a required field missing should still fail. The window-opening path should be verified to receive provider and vaccine type in the positions OpenGUI expects.